A locked vehicle cannot be sent today, even though locking should only decide whether the player can pick it, not whether the game can dispatch it. Send should refuse only while the vehicle is already away. A send without a return handler should also not wipe the handler the trip already has.

Right now Send returns early when the vehicle is not available or not unlocked. Tying dispatch to the unlock state is wrong: once the board's required level makes the car locked, nothing can send it, even from code that has a real reason to. I'll drop the unlocked check so only availability gates a send, and update the doc comment to match. I'm not moving the lock check to callers here. Whether any UI path relied on Send to enforce the lock still needs a look.

A second problem is that AddReturnOnce always unhooks the existing onReturnOnce and replaces it with whatever is passed, null included. So a bare Send() silently drops a trip handler set earlier. Making a null argument a no-op keeps the existing handler. The part of the test that expected a locked car to stay available after Send goes away, and the test is renamed to cover only the busy-until-back case.